Two problems in the logging class. First, the configuration info line is never written to the log, even though a static counter exists to make sure it is written exactly once per process. Second, the file-exception check can report a problem that does not exist, because leftover lines from earlier logging are mistaken for its own findings. Both need fixing so the log is complete and accurate.

The constructor checks the static `IaddInfo`, and when it is zero it increments it. Then it does nothing else. The comment says the flag exists so the config info line is written once per process, so the call that writes that line is missing. I add a call to `AddInfoConfigHomePage()` inside that guard. I also reword the comment so it credits the first constructor run. The guard is an unsynchronized int, so two constructors running at once could probably both write the line. I keep the existing guard rather than reworking it.

In `FileException`, the code decides whether `FileException0` found a problem by whether the shared `_listLines` is non-empty. That list may still hold lines from earlier work, which would give a false problem. Per-line logging already starts from a fresh list. I do the same here: create a new `_listLines` and re-point `_fileException` and `_saveException` at it with `InitSetListStr` before the check. A test should confirm that a clean path appends nothing even after earlier log lines, and that the info line appears once across several instances.